The test helpers read the robot size through a long reflection chain into Game1's private EnemyRobo width field. The same expression is copied into the aiming helper and into a boss-fight assertion, with different binding flags in each. Tests should read that size from one shared place.

Today the aiming helper in the test runner computes the robot width inline. It reflects into Game1's non-public nested EnemyRobo type and reads its static non-public width field. A boss-level test in another file repeats the same reflection to assert the width is 128, but it also ORs in Public. So two copies can drift, and each is hard to read. I'll add an internal static RoboWidth property next to Robots() on the same helper class. I'll document it as the size every robot is drawn and hit at, 128 in a boss fight. Then both call sites use it. A property fits better than a cached field: width is static but probably changes between normal and boss levels, so it has to be read fresh each time.

The lookup uses NonPublic|Static, which matches what the aiming helper already used. The boss test's assertion of 128 still pins the value down. If the field is ever renamed, the property throws in one place instead of several. While I'm here, I'll fix a pause-menu comment that said "arcade" when the code checks campaign or survival.